The player-event parsing method builds its result in a local named just `x`, which says nothing about what it holds. Every other local in the method, and the surrounding parse code, uses descriptive A-prefixed names such as `AEventType` and `AStateData`. Rename the local so the method reads consistently and is easier to follow, with no change in parsing behaviour.

The method creates a new `Player`, sets `IsHomeTeam` to the negation of `IsHome`, and reads `Number` from two bytes at `counter + 2`. It copies the event type and the two event bytes, then stamps `Parsed` with `DateTime.Now`. It then switches on `AEventType`. For 0x1C it sets `State`, for 0x1D it sets `Fauls`, and for 0x1E it sets `Score`, each from `ParseScore(counter + 4)` with `dataLen = 8`. Any other value throws `NotImplementedException`. The only problem is readability: the object is called `x`, while its neighbours follow the A-prefix naming. I'll rename it to `APlayer` to match that convention. I'm not changing the type name or pulling the construction into a helper, because that would widen a purely cosmetic change.

This is a rename of a local inside one method. Nothing outside the method can reference it, so no other code needs to change. I just have to catch every use: the declaration, each property assignment before the switch and in its cases, and the `return`. The compiler will flag any I miss. Existing tests of this parsing, if there are any, should pass unchanged. The useful check is that for each of 0x1C, 0x1D and 0x1E the returned player has the same fields as before, and that an unknown event type still throws.